The "Copy DWG settings from..." command opens another model just to read its DWG export settings. Today it saves that model when closing it, which touches a file the user only meant to read. If an error occurs after the model is opened, it stays open. The other model should be closed without saving every time, including when something goes wrong, unless it is a linked document.

Right now the command opens the chosen file through OpenDocs.OpenDocumentFile into a local otherDoc inside the try. At the end it calls otherDoc.Close(true) when the document isn't linked. The comment says that argument saves on close. Nothing in the copy writes to the other model, so saving it serves no purpose. It can also alter the source file or prompt on a read-only or shared file. The catch block only closes the loading window, and because otherDoc is scoped to the try, the catch cannot reach it. Any exception after the open leaves that model sitting open.

I'll move the otherDoc declaration above the try with a null start, so the catch can see it. Both paths will close with false. In the catch, I need to check for null, since the exception may come before the open or from the open itself. I also keep the IsLinked guard, because a linked document can't be closed this way. I'm choosing not to use a finally block. The success path already closes, and a finally would close a second time, or would mean restructuring the form.Close calls. A test should check that the source file is unchanged after a run, and that an injected failure after opening leaves no extra document open.